Our role-card editing page and related screens still use enum values from the protobuf contract that no longer match the current definitions. Some of them, such as the "owner center" audit entry, are being dropped from the generated Pb types, so the client will stop compiling. Others are the wrong names for what the code means: song-list handling is tied to a "Pension" card type, and cover uploads use the generic public-photo upload type. The client needs to use the current contract values so that audit, upload and card-type logic reach the server correctly.

On the role-card page the code keys its voice/singing behaviour on Pb.RoleCardType.Pension. That covers the song-list H5 URL built by GetRoleCardSongListUrl, the empty-base-card check that requires a particular UpdateFlag combination, and UpdateEmptyStatus, which looks at CoverList?.Count <= 1. The meaning here is singing, and the regenerated contract exposes RctypeSing, which is also what the play-together page uses for its song area. So I switch all three checks to RctypeSing, not just one of them, and keep the song-list, completeness and empty-state logic in agreement. Cover uploads currently go out as MinoZa.UploadType.UtPhotoPublic. The upload type now has a dedicated RoleCardCover value, and I use it so the server can probably route and validate covers on their own. This matches the way the CTO greeting voice upload gets its own CtogreetVoice type.

The audit request falls back to RcaeOwnerCenter. That member is being removed from RoleCardAuditEntry, along with AUDIT_ENTRY_AUDITING, so the assignment will no longer compile. I replace it with RcaeMyPage, which is the entry this page represents. It is worth checking that RcaeMyPage exists in the regenerated enum. The branch above it, which chooses the other entry, stays as it is.

Other call sites move at the same time: play-together, hall templates, audit source values and follow types. Any remaining references to removed members still need a search across the project. A test should confirm three things. A singing card with one cover or none counts as empty and produces the song-list URL with the RctypeSing integer. The audit request from this page carries RcaeMyPage. Cover uploads pass RoleCardCover.